The ZBV module (035, stromZBV) hosts the amendment control, the Dodatky control with its list of related amendments and the detail of the selected one. It has no way to learn when the user saves or deletes an amendment there. Its own tree and view then go stale until they are reloaded by hand. The control should let the ZBV module know after a successful save and after a deletion, so the module can refresh itself. Existing JRBU behaviour must stay as it is.

Today the Dodatky control reports changes only through clickZmenaDodatky. On a successful save it calls NactiSeznam(kod) and returns true. When kod is zero or less it returns false early. On deletion it calls NactiSeznam(-1) and then OnClickZmenaDodatky(1). The code also seems to report a save through clickZmenaDodatky with 0, per the summary comment. ucObjektUdaje and JRBU probably rely on those codes, so I don't want to change their meaning or overload that delegate for a second consumer. The stromZBV side also only needs a plain "something changed" signal. So I'll add two ordinary EventHandler events, AfterSave and AfterDelete, next to AfterSchvaleniPolozekSProzatimniCenou, which already uses the same pattern.

AfterSave should fire only after a successful save. That means after the kod <= 0 early return and after NactiSeznam, so subscribers see the reloaded list. AfterDelete goes inside the existing success branch, after NactiSeznam(-1) and after OnClickZmenaDodatky(1), so existing listeners are notified first. Both fire with a null check, because most hosts won't subscribe. I'll extend the class summary to mention the events and stromZBV. stromZBV itself still has to subscribe and refresh, and that wiring still needs a look. A test should pin down three things: AfterSave fires exactly once on a successful save and not when kod <= 0, AfterDelete fires only when deletion succeeds, and clickZmenaDodatky keeps its current codes.